The security API procedures import namespaces such as GeneXus.Programs.genexussecuritycommon, GeneXus.Security.Objects, Jwt and Model. These namespaces are scattered or being retired. The procedures should draw their shared security helpers from one consolidated namespace, so the code still builds once those older namespaces are gone.

The user-lookup procedure in GeneXus.Security.API imports GeneXus.Security.Objects, its Authentication sub-namespace, GeneXus.Security.Programs, GeneXus.Security.Uri, Jwt and Model. Across the API, the sibling procedures lean on GeneXus.Programs.genexussecuritycommon, and some also import GeneXus.Messaging.Model, GeneXusMail.WebSupport or Jalnora.Communication.Email. The security helpers are moving into Jalnora.Security.API, so these scattered imports either point at namespaces that are going away or are no longer needed. I swap them for a single import of Jalnora.Security.API. I do not alias each old namespace separately, because that would keep the old layout alive.

Import changes alone do nothing if types clash or go missing. Two things still need checking. First, every type this file used from the dropped namespaces must now resolve through Jalnora.Security.API or one of the remaining imports. Second, no name in Jalnora.Security.API may clash with GeneXus.Security.API or GeneXus.Utils. The other procedures in the namespace get the same edit. The test that matters is a clean build, plus the existing lookup behaviour (by login name or e-mail, active users only) staying the same.